The firmware download step says it is finished before any firmware files are actually downloaded. Callers then carry on while downloads are still running, and failures can surface after the method has returned. The method should complete only after every firmware download has finished or failed.

Right now the code wraps a Parallel.ForEach in Task.Run and awaits that. Parallel.ForEach takes an Action, so the async lambda becomes async void. Each iteration returns at its first await, so the loop "completes" almost at once and the awaited Task.Run finishes with the downloads still running. Work after the await, and the surrounding try/catch, run too early. An exception that escapes the lambda outside its own try block would not reach that catch at all. I'd rather project firmwareInfos into tasks with Select and await Task.WhenAll. That keeps the downloads concurrent while actually awaiting them. Task.Run adds nothing here because the work is I/O bound.

The lambda body stays as it is, including its own catch that logs "Failed to download firmware file". Only the wrapping and the closing brackets change. One point to note is that concurrency stays uncapped, since Parallel.ForEach's partitioning never limited the downloads once each iteration returned at its first await. Every latest-version firmware starts at once, which is probably fine for a short list but is worth a look. A test should check that the method's task doesn't complete until a slow fake download finishes. It should also check that a fault thrown outside the inner try reaches the outer catch.